The sample file-operation requests for VirtuaVerse (write, enumerate and read) are harder to follow than they should be. Each `DoFileOperations` casts the incoming response to its concrete type and stores it in a local called `temp`. In a method that also juggles `response`, `fi` and file buffers, that name hides which object is the typed response. The progress updates also carry casts that add nothing. Since this code is meant as a readable example, the locals should say what they hold and the arithmetic should be cleaned up. Runtime behaviour must stay exactly the same.

Each of the three request classes follows the same pattern. `DoFileOperations` receives a `FileOperationResponse`, downcasts it with `as` to its own response type, and then writes results into that cast object. The write request records `totalFileSizeWritten` and `lastWriteTime`. The enumerate request fills `files` from `Directory.GetFiles` with the `*.txt` pattern. The read request fills `saveData` and `screenshotData`. In all three the cast result is named `temp`. The method also uses `response` directly for `UpdateProgress`, so a reader sees two names for the same object, and one of them says nothing about its role.

I want each local named for what it is: `writeResponse`, `enumerateResponse` and `readResponse`. That makes each assignment read clearly, for example `readResponse.screenshotData = new byte[fi.Length]` or `writeResponse.totalFileSizeWritten += fi.Length`. One option would be a single shared name such as `typedResponse` in every class. I prefer names tied to the operation, because the classes sit side by side in one file and are read as a set of examples. I keep the `as` casts and the existing comments about the expected response type, so the null-on-mismatch behaviour is unchanged. Changing that is a separate question and I am not addressing it here.

The progress calls are `(float)pos / (float)(screenshotData.Length)` when writing and `(float)pos / (float)(fi.Length)` when reading. Because the numerator is already a float, C# promotes the divisor anyway. An int `Length` on an array and a long `Length` on `FileInfo` both convert to float implicitly, so the result is float either way. Dropping the second cast gives the same value and the same type with less noise. I keep the cast on `pos`, because removing it would turn the division into integer division and break progress reporting.

The rename has to reach every use inside each method body. In the write request that is the initial total from the text file and the final update from the screenshot file. In the read request it also covers the `fs.Read` target buffer inside the chunk loop, where each chunk is at most 1000 bytes. Before finishing, I still need to check the parts of each method I am not editing, such as the screenshot write loop, for any remaining reference to `temp`. A missed one would fail to compile, so the compiler will catch it.

Nothing else should need to change. The response classes, their fields and the `FileOperationRequest` base are untouched, and these are local variables, so no caller can see the names. I should still search the project for anything that copies or documents this sample by the old local name, such as inline docs. I expect none, but that still needs a look.

Because the refactor is meant to preserve behaviour exactly, tests should pin down the observable outputs. After a write, `totalFileSizeWritten` should equal the text file length plus the screenshot file length, and `lastWriteTime` should match the screenshot file. Enumeration should return the same `.txt` files under the mount path. After a read, `saveData` should match the text file and `screenshotData` should match `Data.dat` byte for byte. The sequence of progress values passed to `UpdateProgress` should still rise to exactly 1.0 on the final chunk.